The descriptor and numeric field proxies each carry their own copy of the script handling: whether the model takes a script, getting and setting it, and the event that tells bound fields to show the model's value again. The two interfaces also declare these members separately. Code that only cares about the script part cannot treat either proxy as one type, and any fix to this behaviour has to be made twice. The shared part should live in one place that both proxies use.

Right now DescriptorProxy and NumericProxy each store a SetScriptMethod and a GetScriptMethod, and each has its own ValueChangeAsserted event. Each also has the same AcceptsScript (true when the setter is non-null), GetScript (null when there is no getter), SetScript and AssertValueChange. IDescriptorProxy and INumericProxy declare the same four script and event members, word for word except for the AcceptsScript doc comment. I'll put those members into an IScriptableProxy interface that both proxy interfaces extend. Then a ScriptableProxy abstract base class can implement them once, and both proxies derive from it. A base class fits here because the implementations are identical and depend only on the two delegates.

Each proxy has its own nested SetScriptMethod and GetScriptMethod delegate types, so the base takes Action<string> and Func<string>. The constructors wrap the passed delegates, and they must keep a null as null instead of wrapping it. Otherwise building a delegate from a null one would throw, so the proxies for models with no script could not be built. SetScript still calls the setter without a null check, as before. The public constructor signatures stay the same, so callers probably need no change. The interface files no longer need their System import. A test should check that AcceptsScript and GetScript behave for null and non-null delegates on both proxies, and that AssertValueChange raises ValueChangeAsserted with the proxy as sender.